The pick list screen misbehaves in a few ways. A search with no matches leaves the previous entries on screen, so users think they found something. When they type quickly, an older search reply can land last and show results for text that is no longer in the box. If a request throws, the loading spinner stays up forever, and after a failed first load the new-item icon can stay hidden. Loading more pages can crash when the reply has no data. Search should always reflect the current text, and failures should leave the screen usable.

Right now the search handler replaces `tableObject` and the adapter only when `data.Data.Table.Count > 0`. An empty result is ignored, so old rows stay visible. Nothing checks whether the reply still matches what is typed, so a slow earlier request can overwrite a newer one. `progressbar.Hide()` sits at the end of the try body, and an exception jumps past it into a catch that only shows a toast. The catch on the other load path does the same, and it never restores `imageViewNewSalesIcon`. The load-more path checks `data != null`, then walks `data.Data.Table`, so a reply whose `Data` is null throws.

I'll change the search condition to `searchKeyWord == AutoCompleteTextViewSearch.Text.Trim()`. A current successful reply is always applied, including an empty one, which clears the list, and a stale reply is dropped. Comparing against the live text is simpler than tracking request ids, and the keyword was probably trimmed the same way when it was read, which I'll confirm. Both catch blocks get `progressbar.Hide()`, and the load-path catch also makes the icon visible again. The load-more guard becomes `data.Data != null`. I should check whether `GetPickList` can return null at all. `tableObject` starts as an empty list so code that reads or appends to it before the first fill doesn't hit null.

The Sales Order, Sales Return, Dispatch and Purchase Order fragments share the same pattern and need the same fixes, with their stale comments updated. Tests should cover these cases: an empty search clears a populated list; a reply whose keyword no longer matches the text box is discarded; a thrown exception hides the spinner and brings back the icon; and load-more with a null `Data` does not crash.